The home page stops getting the encryption password prompt after the user clicks a setting toggle row. The unsubscription from the password request runs in the toggle click handler, not on teardown. The subscription should stay active while the component lives and be released when it is disposed.

Right now the toggle-row click handler asks topBarVm.HandleSettingToggleRowClick(tog) to handle the click. If that returns false it closes all popups. Either way it then detaches OnEncryptPasswordRequested from _encryptionOptionsService.PasswordUIRequested. So a single toggle click silently stops the home page from reacting to password requests. Meanwhile Dispose only detaches the settings-view-model handler, and its comment says that handler is the only thing detached. The password unsubscription is in the wrong place: it belongs in teardown, not in a UI event.

I'll take that line out of the click handler and put it in Dispose, after the _onSettingsUpdate block and outside that null check, so it runs on every dispose. The doc comment needs rewording to match. It is a method group, so removing it when it is no longer attached does nothing harmful. A repeated Dispose is fine too. I should still check where the subscription is added, probably in initialization, so the add and the remove pair up.

A test should confirm that password requests still reach the handler after toggle clicks, and that they stop after Dispose.